SoTrackballDragger cannot be created from managed code on its own today. The only way to get one is to wrap an existing native pointer, so callers cannot simply write `new SoTrackballDragger()`. Its `scaleFactor` and `rotation` fields are also not reliably bound to the native node's fields, so reading or setting them from C# may not reach the real dragger. It should be possible to construct a trackball dragger directly and work with those two fields. The file also carries a long list of using aliases and namespace imports that it does not need, and these should be cleaned out.

Right now the wrapper exposes a constructor that takes an `IntPtr` and a `SoNetBase.ConstructorCommand`, and that is the only way in. Nothing asks the native side to create a fresh `SoTrackballDragger`. The managed backing fields `m_scaleFactor` and `m_rotation` are probably only filled by whatever path the base class takes. Wrapping an existing instance may work, but a user building a scene graph in C# has no simple way to make a new trackball dragger and get live field objects back.

I will add a public parameterless constructor. It asks `global::Module1.NewNativeObject("SoTrackballDragger")` for a native instance and hands the pointer to the existing `(IntPtr, ConstructorCommand)` constructor with `CreateInstance`. That reuses the one construction path and avoids a second one that could drift. The type name string has to match the class name the native runtime has registered. A typo there would only show up when the program runs, so I will check it against the registration.

To bind the fields, I will give the class its own `InitializeManagedFields`. It looks up each field on the native container through `SoFieldContainer_addField` with the names "scaleFactor" and "rotation". It wraps the results as `SoSFVec3f` and `SoSFRotation` using `CreateFromInstance`, so the managed wrapper does not try to own or allocate the field. After that it calls `base.InitializeManagedFields()` so the inherited `SoDragger` fields are still set up. I declare it `protected new` rather than `override`, which assumes the base method is not virtual. That is worth a look. With `new`, the method hides the base one instead of replacing it. If the base constructor calls `InitializeManagedFields` through the base type, this version would not run from there. I need to confirm which constructor calls it and how, before trusting that `m_scaleFactor` and `m_rotation` get filled on both the new-instance path and the wrap-existing path. The field name strings must match the native field names exactly, or `addField` may hand back nothing useful.

The using block at the top is mostly dead weight. It has a long run of `__TH__Sb*` aliases pointing at `RENDARIO.Coin.Inventor.*` and `IXLAVIK.Base`. It also has `__TH__SoCallbackAction__CBFuncType` and the GL matrix element aliases, plus `using RENDARIO.Coin.Inventor.Inventor`, `using static IXLAVIK.Inventor.Base.SoEnums` and `using IXLAVIK.Inventor.System`. I will remove all of them and keep `__TH__SoTrackballDragger`, `Module` and the other `IXLAVIK.Inventor.*` namespaces. Anything still needed from the removed set will show up as a compile error. Then I will check whether the class body or its doc comments refer to any of those names.

This is not a one-off. `SoTransformBoxDragger` and `SoTransformerDragger` need the same treatment with their own field sets. Box has scaleFactor, translation and rotation. Transformer adds minDiscRotDot as an `SoSFFloat`. Probably other dragger wrappers need it too. I will keep all of them in the same shape so they stay easy to compare.

A test should construct `SoTrackballDragger` with no arguments and assert that the unmanaged handle is non-zero. It should also check that `scaleFactor` and `rotation` are non-null and refer to the native node's fields. One way is to set a rotation through the managed field and read it back, or to check that the dragger notifies. A second test should wrap an existing native trackball through the pointer constructor and confirm the same fields are populated. That pins down the `new`-versus-override question.